The CommonContractLanrorexCORPN01082024 contract report sets itself up wrongly when it is created. Its constructor builds the designer controls twice and formats them twice. It also reads parameter1 before any caller can set it. Creating the report should give one clean set of controls, formatted once. The class should also have a single parameterless constructor, so that it builds and prints the same way every time.

In this file the parameterless constructor first fills CalcFields with "BalancedQtyCalculation". It then calls InitializeComponent and AldeRia.bll.REPORTHelper.FormateReportControl, and then calls both of them a second time. After that it applies the watermark using xrLabel39 and xrLabel41. Last, it runs ApplyConditionalFormattingInReadOnlyzoneForTable on PanelTableTermsandCondition, passing the decrypted text of parameter1.Value. The second InitializeComponent probably rebuilds the control fields, so the first formatting pass is wasted on controls that are then replaced. The conditional formatting also only sees whatever value InitializeComponent gave parameter1, never the value a caller assigns later. The likely root cause is that this class is partial and another piece already declares a parameterless constructor. I need to confirm that, because if it holds, this copy is a duplicate member.

I am deleting this constructor outright rather than just dropping the repeated calls. Trimming it would still leave two parameterless constructors if another piece declares one. Before deleting, I must check that the remaining constructor still fills CalcFields before InitializeComponent, and that it still formats the controls and applies the watermark. The conditional formatting needs the real parameter value, so it probably belongs in a print-time event rather than in any constructor. A test should construct the report, check that CalcFields holds "BalancedQtyCalculation", and check that the terms table is formatted from the parameter value set after construction.